The simplex minimizer that fits stream-tree branch lengths to network distances goes wrong when it contracts the whole simplex toward the best point. The vertices are scaled by the running coordinate sums instead of moving halfway, and the refreshed sums are thrown away. This corrupts later steps and gives wrong fits.

In the Nelder–Mead loop of CStreamTree, the shrink branch moves every vertex except ilo toward the best vertex. Right now it multiplies the midpoint by psum(jj), so each coordinate becomes psum(jj) * 0.5 * (p(ii,jj) + p(ilo,jj)). That is not a contraction; it scales points by the column sums. After the loop it calls NumericalRecipes.GET_PSUM(p, ndim, mpts) but ignores the return value. Probably GET_PSUM returns a fresh array rather than filling one in place, so psum keeps stale sums for the following reflection and amotry-style steps.

The fix is to set each coordinate to the plain midpoint 0.5 * (p(ii,jj) + p(ilo,jj)) and to assign GET_PSUM's result back to psum. Writing the midpoint into psum(jj) first is only scratch space; it is overwritten by the recompute. Before relying on the assignment I still need to confirm GET_PSUM's signature. A test should check that after a shrink each vertex lies halfway to the best vertex, and that psum equals the column sums of p. The fit should also converge on a small known distance matrix.